After a row is removed from a market tab and the remaining rows are renumbered, the grid can write the removed row's number back, or otherwise act on it, before its pending removal has gone through. Renumbering should only touch the rows that are still there.

ReindexRows walks pgMarkets.Rows.VisibleRows and numbers each MarketGridRow in the order shown. When pbUpdateGrid is true, it also writes the new numbers into the grid's cells. The trouble is that the grid can still hold uncommitted changes at that moment, such as a row just removed. If I write into the grid before those changes apply, a removed row can still be counted among the visible rows and get a number written back. So when pbUpdateGrid is set, I call pgMarkets.CommitChanges() first. Then VisibleRows reflects the real state, and the writes land only on live rows.

I keep the commit behind pbUpdateGrid. Callers that only renumber the data objects don't write into the grid, so forcing a commit there would do needless work. The commit sits inside the existing Try, so any failure is still caught by the existing handler. A test should remove a row, then reindex with pbUpdateGrid true. It should check that the removed row gets no Index written back and that the remaining rows are numbered consecutively from 0 in display order.